The code refers to the spectral range and spectrum type enum members by several different names: None, Unknown and Undefined for the same "no value" case, plus long spellings such as Ultraviolet. This is inconsistent. Each value should have one canonical name used everywhere, so comparisons stay meaningful and the code builds cleanly.

In this file, the duplicate spectral range check skips sources whose range is SpectralRange.None. It throws a ComposableException only when two sources of the same channel type share a real range. The compensation routine starts destSpectrumType as SpectrumType.None. Elsewhere the project spells the same sentinels SpectralRange.Unknown and SpectrumType.Undefined. Lookups such as GetSpectrumSource and GetModule treat Unknown as "any range". If None and Unknown are distinct members, the duplicate check could pass a pair of Unknown-range sources that the lookups then treat as a wildcard. I am settling on UNKNOWN for ranges, in the same short style as UV, VIS and NIR, and Unknown for spectrum types. I am renaming the references rather than adding aliases, because aliases would keep the ambiguity.

This file only needs the two sentinel references changed. The enum definitions and every other caller also need updating, and the remaining uses of the old names still need a look. A test should confirm that two sources with UNKNOWN range do not trigger the duplicate exception, while two with the same real range do.